The Delaunay triangulation helper gets unreliable when the input points lie far from the origin or span a very large or very small extent. In-circle tests lose precision and produce wrong or missing triangles. It should give the same triangulation no matter where the points sit or how large they are.

Right now `Delaunay` builds its super-triangle in world coordinates. It sits around the bounding-box centre, with a half-size of 100 times the diagonal, and it is appended to a copy of the raw points. Every `InCircle` call then works on absolute coordinates. When the points are offset far from the origin, those coordinates are large and their squares are larger still, so the determinant cancels badly. A super-triangle two hundred diagonals wide makes this worse.

I want to translate the points to the bounding-box centre and divide by the diagonal. The point set then spans about one unit near zero, and the super-triangle can be the fixed points (-100,-100), (100,-100) and (0,100). That keeps the same relative margin as before, with well-conditioned numbers. I prefer this to tweaking tolerances inside `InCircle`. The 1e-9 floor on the scale still guards a set of coincident points.

The output is index triples, so callers should not notice the change. I still need to check that nothing further down the function reads `v` expecting world coordinates. A test should triangulate a point set, then the same set shifted by a large offset and scaled. It should assert that the triangle index sets match.